Across the Unity scripts, string concatenations are written as `string .Empty`, with a stray space between `string` and the member access. In this collider script, the fuel-tank toast messages and the `GameObject.Find` lookups for the portable fuel bank are written this way, and the same spelling appears in many other scripts. It compiles, but it reads like a typo, trips up searches for `string.Empty`, and makes the code look careless. The codebase should use the normal `string.Empty` spelling everywhere, with no change in behaviour.

In this collider, `string .Empty` appears in four places. Two are the `AndroidToast.ShowToastNotification` calls for the "fueltank_full" and "fueltank_progress" messages. The third and fourth are the two `GameObject.Find` lookups of the current car's "/FuelBankPortable" child. C# ignores whitespace around the member-access dot, so this is the same expression as `string.Empty`. The problem is only readability and consistency. The `Debug.Log` lines next to them already use `string.Empty`, so the file mixes both spellings.

I'm only removing the space and leaving each expression as it is. The concatenation with an empty string is redundant in most of these calls and could be dropped, or replaced with interpolation. That would be a separate cleanup, though, and it would make a pure whitespace change harder to review. Keeping the token sequence identical means nothing can change at runtime.

The same spelling appears in other scripts too: `FuelMain`, `FuelArrow`, `HandsGroup`, `Gryaz`, `FuelStats` and probably more. I'll fix them in the same sweep, using a project-wide search for `string .Empty`, and check that no occurrence is left. In `HandsGroup` there is a static `od` dictionary that looks unused, so I'll confirm it has no other references before deleting it. No test can tell these forms apart, because the compiled code is the same. What I need to check is that the project still compiles, and that the toasts and the portable fuel bank open/close path behave as before when a car enters and leaves the fuel bank collider.